The template-level enumeration on EgAppExt now uses a new set of member names, and this command still refers to the old TEMP_LEVEL_IEG_AFTER_AUTHORIZATION value, so the CustomMenus project no longer builds. The command should compile again and behave as it did. It should start enabled only at the authorized level, report that level in its Enabled getter, and raise the level to it when clicked. That keeps SaveMapAs, EgReferenceScaleClear and the other gated commands working.

This command touches the template level in three places, all through the EgAppExt found with FindExtensionByCLSID. Its setup sets m_enabled from a comparison against TEMP_LEVEL_IEG_AFTER_AUTHORIZATION. The Enabled getter repeats that comparison on every poll. The click path assigns that value to pEgAppExt.TempLevel so the dependent commands light up. That member no longer exists, and I map it to eInspect, the name the sibling commands are moving to for the same gate.

I could add aliases with the old names to the enum instead. But the other commands are already being switched to eInspect, eParent, eTemplate and eExternal, and two names for one level would only hide which check means what. So I use the new name directly. The value the click handler writes has to be exactly the one every dependent Enabled getter tests, or the raised level will enable nothing. I also leave the null dereference when the extension is missing untouched, since it is out of scope here.

The comment in the click handler still says TEMP_LEVEL_IEG_AFTER_AUTHORIZATION and probably wants rewording to match. A test should set TempLevel to eInspect and check that this command and the gated commands report enabled. It should also check that any other level leaves them disabled, and that running the click path moves the level to eInspect.